When a sync finds no database on the target, the user is asked whether to install one. Answering OK currently goes nowhere: the sync simply ends and no database gets installed. Agreeing should carry straight on into installing a database on the same target the sync was pointed at, whether a Windows device or a file in a folder. That way the user does not have to set up the install by hand.

The sync helper already records the user's answer in HelperSync.Result.InstallDbWhenFinished, but the main form never acts on it. Nothing listens for the helper's end. I want a handler on HelperSync.Finished, wired up where the form registers the helper's user controls. It checks that flag and then drives the install tab the way a user would: select tpInstall, check rbInstallDatabase, and mirror the sync target onto the install radio buttons. rbSyncWithDevice maps to rbInstallOnWindowsDevice, and rbSyncWithWindowsFile maps to rbInstallToSqlCeFolder. For the file case, the data folder comes from the directory of edtFilename. Then it calls BeginInstallDb. Reusing the existing UI path is better than calling the installer directly, because the install then reports to its own progress controls and keeps the normal validation.

Finished probably fires on the UI thread, but that still needs a look, because the question box is raised from the worker thread. The UI test builds the form by reflection, so it has to subscribe HelperSync_Finished itself. It should pin down that agreeing shows the expected message and then runs the install to Finished, with the status text saying the install finished. It should also check that the device database holds the right GardenId.